Killing an enemy can make an unrelated destructible prop in the same scene vanish on reload when the two happen to have the same id, because their saved "gone" flags collide. Enemies and props should each keep their own state regardless of id overlap.

Right now EnemyController's Awake builds its PlayerPrefs key as the active scene name, a slash, and the id, then destroys itself if that key is non-zero. Ids only need to be unique within one scene, but nothing separates kinds of objects. A DestructiblePropController probably keys its flag the same scene/id way, which would explain the collision: a killed bloatfly with id 1 sets the same flag a stump with id 1 reads. I should check how the prop builds its key.

I'd rather give the enemy key its own "/Enemy/" segment than require ids to be unique across every kind of object in a scene, which nobody would remember to keep up. Two enemies sharing an id in one scene still share a killed flag, as before. Flags saved under the old key stop being read. The test gives the Swamp stump the bloatfly's id through Engine.Builder, kills the bloatfly, reloads the scene, asserts the stump survives, and still checks the bloatfly is gone for the day.